The main screen currently receives only the player's nickname and an optional forget-login action. It has no means to let the user pick the game folder, to show why the current folder is rejected, or to start the game with progress reporting. Without these, the «Играть» flow and folder choice cannot work from the main screen.

Today MainViewModel is built from MainScreenOptions, a nickname and an optional forgetLogin action, which it wraps in a RelayCommand. The window view model builds it with only the nickname, so the forget-login action never even reaches it. The main screen has nothing to call for choosing a folder or launching the game, and no text explaining a bad layout. I add optional constructor parameters. chooseFolder returns a Task of a nullable string, where the text is the refusal. folderError is the current layout message. play takes an IProgress of PlayProgress and a CancellationToken and returns a PlayResult. I store all of them in fields or properties. Delegates are a better fit than services, because the window owns the session, the game root and the dispatcher, and the view model can be tested with fakes.

All parameters default to null, so any existing callers keep compiling. A null delegate must leave its action doing nothing rather than throwing. I also need a FolderError property, and the file needs a using for Melrotec.Core.Game. ShowMain then has to pass forgetLogin, chooseFolder and the layout error. Its ChooseFolderAsync is still a stub returning null, and it does not pass play yet. Tests should check that FolderError reflects the constructor argument, and that a missing chooseFolder or play is harmless.